The log levels on both sides of the CMEP adapter have been revised, and the adapter's conversion between them no longer matches. The interface's levels are now CRIT, DEBUG, INFO, WARN, ERR and OFF. The NTsil library's levels are Critical, Debug, Info, Warning, Error and Off. There is no longer an "all" level on either side. The conversion needs to pair each level with its counterpart in both directions. Without that, setting a log level or receiving log entries through the adapter fails, and the new critical level cannot pass through at all.

Today the two conversion switches pair the interface's ALL, Debug, Info, Warn, Error and Off with the NTsil All, Debug, Info, Warn, Error and Off. Both enums have changed underneath them. The interface level set is now the uppercase CRIT, DEBUG, INFO, WARN, ERR and OFF. The library's warning level is now Warning, and Critical replaces All. The existing case labels refer to members that no longer exist, so this code has to follow the new names. The real semantic change is that "all" is gone and a critical level exists.

I keep explicit switches rather than casting one enum to the other. The comment already notes that the two enums order their members differently, so a numeric cast would silently mislevel entries. I also keep the throwing default branches. A cast-in value, or a level the library adds later, should fail loudly rather than fall back to some arbitrary level. That makes the pairing exact: CRIT↔Critical, DEBUG↔Debug, INFO↔Info, WARN↔Warning, ERR↔Error, OFF↔Off.

The log reader adapter depends on this mapping in both directions. Incoming notifications go through ToAdapter before they become a LogEntry, and SetLevelAsync calls ToNTsil. Anywhere in the project that still passes the old ALL value, for example to mean "log everything", needs a look. It probably has to pick DEBUG instead. Tests should round-trip each of the six members through both conversions and check they come back unchanged. They should also assert that an out-of-range value cast into either enum throws rather than mapping to something.